The detail view's task-building switch takes its view-type values from a constant set inside VmDetailViewModel, which it pulls in with a static using. Other estimate screens compare ViewType against the shared view-type enum in E010_MitsumoriCommon. Keeping two parallel definitions invites the values drifting apart and ties the view to that view model's internals. This switch should use the shared definition so that all screens agree on what each view type means.

Today the switch over ViewType matches CO_MEISAI_VIEW_TYPE.SINGLE, TEKIYO, MULTI and TWO_REC. For each of these it adds one task per entry in dispNoArrayList. Any other value adds nothing, and an empty list comes back. The constants resolve only through the static using of VmDetailViewModel. I want the cases to use E010_MitsumoriCommon.VIEW_TYPE instead, the same enum the neighbouring view already casts to int for its UCHIWAKE and MEISAI checks. Because ViewType is compared as an int there, each case label becomes a cast of the enum member. That cast is still a constant expression, so it is valid as a case label. The old TWO_REC corresponds to TWO_RECORD in the shared enum.

I write the full name K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon.VIEW_TYPE. I don't add another static using, which could clash with names already in scope in this file. After that the VmDetailViewModel static using has no purpose and goes. I still need to search this file for any other uses of CO_MEISAI_VIEW_TYPE before dropping it.

The real risk is the numbers. The integer value of each shared enum member has to equal the old constant it replaces. If they don't, a view type silently falls through and returns an empty task list instead of failing. That is especially worth checking for TWO_RECORD. A test should pin it down: for each of the four view types, the method returns one task per display number, and a value outside the four still yields an empty list.